The fishing shrine test does not check what a player actually experiences. It sets the work radius by sending a network command directly, so the shrine panel's own save path, the one players use, is never exercised. Its check that the summoning offering is spent compares against a prefab name, which the inventory never counts by, so it passes no matter what. Refusals of stale or out-of-reach radius changes are checked in a separate test through an internal callback rather than through anything the player sees. The fishing test should cover all three the way a player meets them.

Today the main fishing scenario places a shrine, summons a worker, and then calls FishingNetwork.Instance.Request with a Radius command built by hand, waits, and reads RadiusKey off the shrine's ZDO. That proves the relay and the post accept the value, but the FishingPanel that opens when a player interacts with the shrine is skipped entirely. Whether the input field is read, whether "Save changes" builds the right command, and whether the panel shows the saved status are all untested. The assertion right after Summon is weaker still: it counts "Fenvelor_FishingOffering" in the player's inventory, but CountItems matches on the item's shared m_name, not the prefab name, so the count is always 0 and the check can never fail.

For the offering I look up the prefab in ObjectDB, take its ItemDrop's m_itemData.m_shared.m_name, and count by that. I read the count before Summon and expect the same count afterwards, so the summon leaves the player holding exactly what they held before it began. That stays correct even if the test setup or an earlier step leaves stones in the inventory, which a hard-coded zero would not.

For the radius I drive the real UI: post.Interact with the local player must return true, then I find the FishingPanel under GUIManager.CustomGUIFront, type "80" into its InputField, locate the one Button whose child Text reads "Save changes" and invoke its onClick. After Wait the ZDO radius must be 80, and some Text in the panel must start with FishingPanel.Saved. That status check matters because on a host the reply can arrive inside the Request call itself. The forage panel is being adjusted to set "Saving..." before sending for exactly that reason, and the fishing panel probably needs the same ordering looked at so a synchronous reply is not overwritten by the "Saving..." status. I then call FishingPanel.Close so a leftover panel cannot affect later steps. Since the button lookup uses Single, a renamed or duplicated button fails loudly instead of silently clicking the wrong thing.

The separate RelayAnswersEachRequestThroughCompleted test checked stale-revision and out-of-reach refusals by subscribing to FishingNetwork.Instance.Completed and matching request Guids. Players never see that callback; they see messages. I fold those cases into the main scenario, after the chest is placed and work is switched on: a small local function sends a Radius command with amount 70 and a given revision, waits two frames, and returns the last entry in Player.m_localPlayer.m_messages. A revision one below SettingsRevision must yield text starting "Someone else just changed". Then I move the player 20 units from the shrine, wait a frame, and the current revision must yield "Stand closer". The radius must still be 80 at the end, proving neither refusal wrote anything. This expects refusals to reach the player as messages; that is worth confirming in the relay.

Doing it in the main scenario rather than a standalone shrine 600 units away reuses the setup and exercises refusals against a shrine that has a worker and an output chest, which is closer to real use. The one ordering edge case is that the stale check must run before the player is moved, so the only reason for the first refusal is the revision.

The Upkeep and Forage tests get the same treatment with their own panels, radii and offering names, so the three stay parallel. Forage additionally needs a helper to count items by shared name, since it counts a renewal rune as well.